The gift test setup wipes the commodity list after reaching the hall and then requests it again from the game server and waits for it. The hall already delivers the goods list, so this is redundant. The setup should clear stale goods first and then rely on the list the hall provides.

Right now `Ready()` calls `StartGame()` and waits until the state is `StateManager.Hall`, peers exist and chat is logged in. Only then does it clear `Commodity.totalDict`, fire `RequestCommoditylist` with a fresh `UCommodityList`, and wait until `GetCommodityByName("GoldEgg")` returns something. Entering the hall probably already fills the goods list. If so, clearing it afterwards throws that data away and forces a second round-trip, and a response that arrives late could land after the clear and be confused with the re-request.

I'll move the `Commodity.totalDict.Clear()` before `StartGame()` so earlier tests can't leave stale entries, then drop the manual request and the GoldEgg wait. That keeps a single source of goods, the hall, and the summary comment should say so.

One risk remains. The hall-state condition might become true before the goods arrive. I still need to check that the hall fills the list before, or together with, the state change. If it doesn't, the tests that look up commodities will be flaky, and the wait condition would need to cover commodities too.